The pile results tracker and the other code that handles piles refer to the pile type by its bare name, `Pile`. That name is probably no longer unambiguous in the project, because another type of that name is now reachable. As a result, the tracker's setters, the design section's support list and drawing routines, the helical erase routine and the stress-point reports either fail to compile or could bind to the wrong type. Every signature that takes or holds a pile should clearly mean the pile class in `MOD_PileClass`, with no change in behaviour.

Right now every `SetFrom...` routine in `MOD_PileResultsTracker` takes `ByRef MyP As Pile`. That covers soil reaction, moment, shear, DX, GEOALL, GEOULT, torque, DY, side shear, Uwave and UFlow. Each routine reads `MyP.MyRes`, either through the stress points of stage `MyN`, or through `Zdepth`, `Ztorque` or `PYresponse`, to feed a `TrackGraph`. Outside this module the same bare name appears in several places: `DesignSection.Supports` is a `List(Of Pile)`; the `For Each` loops that scan `MyLoads.TotalLoadXmax` use it; `DrawLateralAnalysisResults` and `DrawPile` take it as a parameter; `DrawPileSupports` and `Erase_HelicalSupport` take a list of it; and the `StressPointsAlongPile...` report functions take it too.

The likely cause is name resolution. With another type called `Pile` now reachable, the compiler either reports an ambiguous name or, worse, silently picks a type that has no `MyRes` or `MyLoads`. What all of these sites actually need is the class declared in `MOD_PileClass`, with its results, loads and `Copy` method.

I'll spell out `MOD_PileClass.Pile` at every use. I considered an import alias at the top of each file, or renaming the other type. An alias is still a bare-looking name and has to be repeated in every file, so it can quietly drift. Renaming the competing type reaches beyond these call sites and may break code that uses it correctly. Full qualification is wordy, but it is explicit, local, and cannot change meaning if more imports arrive later. `MOD_DesignSection.DesignSection` is already written in the same fully qualified style in some of these signatures.

The types have to agree across files because the parameters are `ByRef`. A `ByRef` argument of one `Pile` passed to a parameter of the other would not convert. So `Supports`, the `For Each` loop variables, `Dim MyP As ... = New ...` together with `Supports(0).Copy(MyP, True, True)`, `DrawPile`, `DrawPileSupports`, both `DrawLateralAnalysisResults` overloads and all the report overloads need the same qualification in the same pass. In the helper that builds a copied pile, both the declaration and the `New` expression need it, so the object is created from the intended class. Since other files are not all in front of me, I still need to search the whole project for any remaining bare `Pile` in declarations, `List(Of ...)`, `DirectCast`/`TryCast` and form code, and qualify those too.

On edge cases, this is a pure type rename, so no runtime behaviour should change. The bodies of the tracker routines stay as they are. That includes the upper-bound reads on `Z`, `Zdepth`, `Ztorque` and `PYresponse(MyN).P`, and the two-series calls to `SetFromRotatedGraph`. Overload resolution on the report functions should still choose between the two-argument and three-argument forms as before, since only the first parameter's type spelling changes. One thing to check: if any caller now passes an instance of the other `Pile` type, the build will flag it. That is a real mismatch that needs a look, not something to cast around.

For testing, the main check is a clean build with no ambiguity warnings or errors. After that, a smoke test should load a project with supports, run a lateral analysis, and confirm that the results graphs (moment, shear, soil reaction, capacities, torque, settlement) still draw and respond to detection. It should also confirm that erasing a helical support removes the right list entry, and that the stress-point reports build for a given pile index and stage `MyN`.